The subscription carousel on the login subscription page turns by itself on a timer, and a user can also tap its next arrow. Nothing currently checks that the automatic turning carries on after such a tap. We want a guarantee that, after a manual advance, the carousel keeps advancing by itself one full interval later.

The existing tests in this class push a LoginSubscriptionPage onto WindowContainer, tap controls through PageNavigationTests.Tap, and finish by tapping "backButton" and asserting that the previous page is current again. I'll write a new test in that same pattern. Tapping an arrow probably restarts or resets the carousel's timer, and if that reset went wrong, the automatic turning could stall after the user's first tap. Since I'm not changing the carousel itself, a test that locks in the behaviour is the goal.

In the test I get "carouselControl" as a CarouselControl and set TimerDuration to 100 so it doesn't wait for the real interval. Judging by the sleep it is paired with, that value is probably in milliseconds. I call Update(0.016f) once so the carousel has run a frame before the tap. The next arrow is taken as the last Button child, which needs System.Linq for OfType and Last and is probably tied to how the arrows are ordered. After the tap, SelectedIndex must be 1. After sleeping 150 and calling Update again, which is longer than one interval, it must be 2. The test then goes back, so the container is left as it was found.